The export page labels the two resource families it loads as "external" and "robots-excluded". The search page treats the same pair as search data and analytics data. The exporter's names and its comment about dropped saved fields should describe what the families really are, so readers are not misled about which fields appear.

In OnInitializedAsync, the exporter deconstructs the result of GetFamilies((uint)ProjectId) into hasExternal and hasNoRobots. It passes them to GetResourceFields and explains the saved-field filtering in terms of external or robots-excluded resources. The search page reads the same pair as search data (clicks, impressions, canonical) and analytics data, so the exporter's names describe the wrong thing. Because tuple deconstruction is positional, runtime behaviour does not depend on these names. The fix is a rename to hasSearch and hasAnalytics plus a corrected comment. I am not adding a named type or a new method.

One thing still needs a look: whether GetResourceFields takes its arguments in the same search-then-analytics order, and whether its parameter names carry the old wording. Since the pairing is positional, a swapped order would be silent. A test should check this end to end. A project with only search data should be offered only the search fields. A saved analytics field should be dropped when analytics data is gone. An empty saved list should keep the default status and time selection.